When a unit attacks an enemy whose defence is higher than its attack, the damage comes out negative. The defender gains soldiers, the attacker loses experience, and the battle log reports a negative kill count. An attack like this should simply do nothing.

In `attacking`, the damage `jundui_shaneji` is the attack plus the type bonus from `addtionOfAttack(difang.bingzhong)` (scaled by /100), minus `difang.defend`. Nothing bounds that result. When the defence is larger, the value goes negative. Subtracting it from `difang.bing` then adds soldiers, adding it to `exp` takes experience away, and the log line formats the negative number after "杀敌". I want the damage floored at zero, computed once, so the soldier change, the experience gain and the message all agree. Clamping each of the three uses separately would risk them drifting apart.

A zero floor means a fully blocked attack leaves the defender's `bing` and the attacker's `exp` unchanged and logs "杀敌0". Nothing else should change: positive damage behaves exactly as before, including driving `bing` down to 0 from 1. A test should raise the defender's shield strengthening level far above the attack and check three things: bing is unchanged, the attacker's exp is unchanged, and the log contains "杀敌0". It should then reset the shield so the later assertions still hold.